In the CPV field, a user can clear the supplementary-code box under a main code, or accept the normalised list after being warned about invalid or repeated codes. The form's saved data does not reflect that. The old supplementary codes stay in the stored value, so the saved XML still lists scpv entries the user removed or corrected. After leaving the box, the stored data should match what the box shows.

In the leave handler for a supplementary-code box, the row's stored value in scpvValues changes only in one case: when every code is valid and none is repeated. The comment there says exactly that. Two paths skip the update. When the user agrees to the cleaned list after an invalid or repeated warning, currSCPV.Text is rewritten but scpvValues keeps the old string. When the box is emptied, the else branch only calls SetFormCanClose(true). The data built for saving probably comes from scpvValues, so it stays stale in both cases.

The fix is to write currSCPV.Text into scpvValues at the row index taken from currSCPV.Tag in both "Yes" branches, and to store "" in the empty-box branch. I keep the existing valid-path update as it is and reword its comment, because it is no longer the only place the value changes. A test should round-trip a row with two scpv values, clear that box, raise OnLeave, and assert that GetData yields the mcpv with no scpv children while the other row stays unchanged. That needs a small helper to invoke the protected OnLeave on a form that is not shown.